The CoreSpiMaster driver has small readability blemishes that make it harder to maintain. The byte-ordering helper uses a one-letter parameter name. The busy-wait loop keeps a throwaway local for the elapsed time. The no-prompt ReceiveBlock overload carries a redundant cast. These should read cleanly like the sibling SPI drivers being tidied alongside, with behaviour unchanged.

This file is part of a wider readability pass across the SPI and ADC drivers. Here three spots stand out. Ordered(byte a) returns the reversed byte when mBitSwap is set and the input otherwise. The name "a" says nothing, so I am renaming it to value, matching what the AlteraQuartusSpiMaster version is getting. In the loop that polls mGoBusyBF with mTimer, each pass stores mTimer.Elapsed in deselectTime and then compares its TotalSeconds with TransmitShiftRegEmptyTimeout. The local is used once, so I am inlining the read. Each iteration still takes a fresh elapsed value and the >= comparison stays exactly as it is. ReceiveBlock(int count) forwards with (byte)0. I am dropping the cast and passing a plain 0.

The one real risk is that last change. An int literal could bind to a different overload if one takes an int or a wider type as the second argument. I still need to check the other ReceiveBlock signatures to confirm the byte-prompt overload is the only match. Nothing should change observably. Existing tests for bit-swapped transmit and receive, and for the busy-wait timeout path, should keep passing. A test that checks ReceiveBlock(count) still sends a zero prompt would settle the overload question.